The ship-movement method that every ship calls to turn is named as if it rotates by a relative amount, and callers store its argument in fields named as magnitudes. Yet it sets an absolute angle. The misleading names invite bugs. Naming should say "rotate to an angle" everywhere.

ShipMovementBehaviour.RotateByAmount just calls Rb.MoveRotation(angle), which sets an absolute rotation. Its own comment already says it sets the rotation to the angle from HelperFunctions.RotationToTarget. Callers like this boss's RotateToTarget keep that result in a field called rotateMagnitude, which reads like a delta. PlayerShipManager even passes Rb.rotation plus or minus a step, so it already treats the value as absolute. Behaviour is correct, but the names lie. I'll rename the method to RotateTo and the fields to newRotation. I'm not changing semantics to an actual relative rotation, because every caller already computes an absolute target.

This is rename only, so every call site has to move together. That means this laser arm boss, the gunship boss, DarkOlivia, train elements, the shield ship, carrier, gunship, drone, interceptor and the player manager, plus the "Rotate By That Amount" comments. Any remaining RotateByAmount reference would fail to compile, which makes the build the main check. A test should confirm that rotation after RotateToTarget matches the helper's returned angle.